Several test classes each keep their own private copy of the same small lookup: one takes a click path to the first scene object through Host.Session.Find, and another reads the UI Text on that object. The copies differ a little. Some are named Text, some TextAt or At, and one is declared as a local function inside a test. A change to how a path resolves or how text is read has to be made in every copy. The tests should use one shared, documented way to fetch an object or its text by path, with the same behaviour in every test.

Right now the menu tests define a static Text(path) that calls Host.Session.Find(path)[0] and reads GetComponent<Text>().text. The shop tests define their own At and TextAt. The duel tests define At and read the winner's score text inline with a fully qualified UnityEngine.UI.Text. One ability test declares a local static Text inside the method body. They all do the same thing: take the first match of the click path and either return the GameObject or read its Text component. The only need is to stop repeating it.

The natural home is the Play class. Every test already creates a Play and uses it as the test harness, and it is where the session gets built. I'll add two public static helpers there, At(path) returning the GameObject and TextAt(path) built on it, with short doc comments. I'm making them static rather than instance methods because Host.Session.Find is called statically in all the copies. That also lets the calls read Play.TextAt(...) without needing the p variable. I'll fully qualify UnityEngine.GameObject and UnityEngine.UI.Text in Play so the file doesn't need new usings. Then I'll delete each local copy and switch the call sites over. That includes the duel test's inline GetComponent chain, which becomes a plain Play.TextAt.

Behaviour should not change. The helpers still take element [0] of Find's result, so a missing path fails the same way it did before. No new test is needed. The check is that the menu, language, shop, duel and ability tests compile against the shared helpers and still assert the same strings and active states. I should also search for any other local Find(path)[0] helpers left in the test project so none of them linger.